The photo parser base class still has sloppy local and parameter names. There is a command variable named `cmd1`, a `_tools` local that looks like a field, and a `dateStemp` parameter that misspells "stamp". `GetDate` also copies its argument into a redundant `compareNum` local before using it. These names make the code harder to read and search, and they clash with the cleanup of the sibling parser code. I want readable, correctly spelled names and no pointless aliasing. Behaviour, including every query, the log output and the fallback date, must stay exactly as it is.

Today the `ZSIDECARFILE` check builds a `SELECT COUNT(*) as num` command in a variable called `cmd1` and calls `ExecuteScalar` on it. `GetDate` takes a `decimal dateStemp` and immediately assigns it to `compareNum`. It then adds `compareNum` plus `timeZoneOffsetFromUTC` as seconds to 2001-01-01. If that fails, it logs the exception and falls back to `DateTime.Now`. The database path lookup gets the `PhotoUUIDTools` singleton into `_tools`, asks it for the "PhotoStats" database, and checks `_tools.IsFreeSpace`. Nothing here is broken. The names are the problem: the underscore prefix suggests a field, the numbered command name says nothing, and `compareNum` is never compared to anything.

I'll rename them to `countCommand`, `tools` and `dateStamp`, and use `dateStamp` directly in the `AddSeconds` call so `compareNum` goes away. Because `decimal` is a value type and the parameter is not reassigned, dropping the copy changes nothing. The cast to `double` and the addition happen in the same order on the same value. I'll update the XML `param` tag to match, or the doc comment would refer to a parameter that no longer exists. In the log message I'll leave the literal text "DateStemp:" alone. Changing it would change what appears in logs, and someone may be searching for that string. Only the argument passed to it changes. I won't rename the `getInstence` call, because that method is defined elsewhere.

A parameter rename is only visible to callers that pass the argument by name, as in `dateStemp: x`. `GetDate` is protected, so derived classes are the ones to check, and I'll search the project for that named-argument form before committing. This probably matches the other parser's rename of `aa` and `UUid`, so the conventions stay consistent across the namespace. Nothing else should need to change.

This is a pure refactor, so any test should confirm behaviour is unchanged. `GetDate(86400)` with a zero offset should return 2001-01-02. A stamp far out of range should return roughly the current time and log a message that still starts with "Get Photo Date Exception". The sidecar count path should still treat an empty `ZSIDECARFILE` table as absent. The low-free-space event should still fire with "Export_NoEnough_Space_Txt" while the path is still assigned.